The sprite fade code in the animation components relies on the bare `Color` name, which becomes ambiguous, or resolves to the wrong type, if the project's own types add a `Color` along the enclosing namespaces. The fade-in and fade-out behaviour should keep working exactly as before: the sprite keeps its RGB and only its alpha changes.

In four places this file builds a new `Color` from the sprite renderer's current r, g and b plus a new alpha, then assigns it back to `spriteRenderer.color`. It relies on `Color` resolving to Unity's struct. The code sits inside `Garmerel.Components.Animation`, so C# checks the enclosing namespaces (`Garmerel.Components`, then `Garmerel`) before the file-level using directives. A `Color` type declared anywhere along that chain, probably by other work in the project, would shadow Unity's type or make the name ambiguous. That breaks compilation at these sites.

A `using Color = UnityEngine.Color;` alias at the top of the file looks tempting, but it lives at compilation-unit scope. A type in an enclosing `Garmerel` namespace would still take precedence over it. Writing `UnityEngine.Color` explicitly at each of the four constructions removes any dependence on lookup order. The rgb-copy logic and the alpha values stay untouched.

Other files that use bare `Color` inside the `Garmerel` namespaces probably need the same check. A test should confirm that a fade still changes only alpha and leaves r, g and b intact.